The export save dialogs offer an "Excel XML (*.xml)" choice. Picking it does not produce XML: the file gets plain comma-separated text with an .xml extension, which Excel or any XML reader will reject or misread. Users should only be offered formats the export actually writes, so a saved file matches its type.

Both export routines in this class build a SaveFileDialog with a Filter string listing text, CSV, Excel XML and all files, with FilterIndex 1 as the default. The writing code checks only for FilterIndex == 1, where it writes padded text columns. Every other index falls through to comma-separated output, and the comment says outright that XML gets the same treatment. So the XML entry is a false promise. I could write real SpreadsheetML for index 3, but nothing here builds XML and the CSV path already serves spreadsheet users. Dropping the entry is the honest fix.

Removing it from both Filter strings moves "All files" from index 4 to 3. Because the code tests only index 1, text and everything else behave exactly as before, and no index mapping needs to change. The comment about non-text choices should stop mentioning XML. It is probably worth checking other callers for index-based logic. A test should show that the dialogs list three choices, that the text choice still gives padded columns, and that CSV and all-files give comma-separated output.